The part viewers load airframe models by turning each model id into a string at every call to the asset loader. The id should go to the loader as it is, the same way at every place that builds before and after part previews. That keeps model loading consistent and stops the callers from caring how an id becomes an asset name.

Right now, in this file, both the before loop (parented under BeforPartsParent) and the after loop (parented under AfterPartsParent) call AssetBundleLoad.AssetMakeObj with "airframe" and modelId.ToString(). The same pattern appears in two other viewers. The conversion is probably redundant now: either the ModelIds collection already holds strings, or AssetMakeObj takes the id type directly. I still need to confirm which one in the loader and wherever ModelIds is declared before I drop the call. I'm removing the conversion at each call site rather than wrapping it in a helper. The call itself is the natural boundary, and a helper would only hide an expression that is no longer needed.

Nothing else in these loops changes: parenting by type - 1, the renderer and accent-color handling, and the note that after models skip the type 4 pose all stay the same. Every caller should be updated together, though a missed one would still build, since no signature changes. A test should check that a known id still resolves to the same airframe asset in both the before and after previews.